The product custom-feature page saves settings for any caller. Its two save methods check no user permission. The name-saving method also writes to whatever system-data key it is given, so it can overwrite unrelated settings such as the property configuration. Saving should require product-info modify rights, and only the two feature names should be renamable.

Today SaveCustomFeature writes customfeature1 and customfeature2 through AppUtils.SetSysData with no rights check. SaveFeatureName takes featurename straight from the caller and probably uses it as the sys-data key, with no check on either. Because of that, a call with a key like ptype_proptype can change the property setup that PtypePropConfig reads. I'll add UserLimitPower.CheckLoginUserPower(LimitName.PTypeBaseInfo, LimitAction.ModifyOrDelete) to both methods. That is the same rights level I'd expect for editing product base info. In SaveFeatureName I'll also whitelist the key with AppUtils.CheckError so that it only accepts "customfeature1" or "customfeature2", with the message "只能修改商品特征的名称！". I'm putting the whitelist check before the permission check, so a bad key fails with that specific message.

The test should pin three things. First, renaming customfeature1 to "款式" shows up on PTypeList. Second, a call with featurename "ptype_proptype" returns the exact error text. Third, after that rejected call, prop1check on PtypePropConfig is still true. That last point shows the rejected call left the property setup unchanged.